Conferences built from a link get the wrong type and media option. Link-started calls should be treated as point-to-point calls that join with audio and video, the same way other link and contact paths now classify conferences. This keeps conference typing consistent across the client.

Today this converter sets destination.Type to ConferenceType.VideoConference and MediaOption to MediaOption.AudioAndVideo. These values are fixed, so nothing in the source or settings affects them. Elsewhere the conference types are being reduced to PointToPoint and MultiPoint. A link to a single address should be PointToPoint. MediaOption.Video is the value now meant to express "audio and video" for links, as the sibling link converter's comment says. I keep the fixed values rather than taking them from settings. The sibling link converter also hard-codes them, and link behaviour is meant to ignore the saved media option. The muted flags and bandwidth handling stay as they are, with their settings fallbacks, bool.Parse and invariant-culture uint.Parse.

I still need to check whether VideoConference and AudioAndVideo are used anywhere else, and probably remove or replace those uses. A test should build a conference from a link with blank fields and assert Type is PointToPoint and MediaOption is Video. It should also assert that the mute flags and bandwidth still fall back to the settings.